The host's list view shows no column headers or per-column cells. It opens in the default large-icon layout, so the columns and rows added from native code don't appear as a table. It should come up in details view by default, as a native report-style list does.

AsyncListView derives from ListView. It wraps column and row access so they can be made from any thread, and trims the oldest rows once a maximum above zero is set. Nothing sets View, so every instance starts in the WinForms default, LargeIcon. In that mode the columns added through _AddColumns have no effect on layout, and sub-item text is hidden. The simplest fix is a constructor that sets View to Details. That way every creation path gets it. I could instead set View at each place the host creates the control, but doing it in the control keeps the layout rule in one place, and callers can still change View afterwards. I'll also update the class summary to say it is a details view.

A test should build a list through the host, add columns, and assert that view.View equals View.Details next to the existing column checks. In the sample program, the list should get a width that fits its two columns (120 and 60), so the details layout isn't cut off.